The enum that holds the status value returned by the current licence is being renamed elsewhere in the project, and MainForm still refers to it by its old name, LicenseStatus. Until every reference in the form follows, the project does not build. The wanted outcome is that the status link label and the status text built for display keep showing exactly what they show today for each status (licensed, trial, anything else), with the form using the enum under its new name.

Today MainForm reads LicenseManager2.GetCurrentLicense() and switches on license.Status against LicenseStatus.Licensed and LicenseStatus.Trial. That happens in two places. The first is the routine that sets _statusLabel's text and LinkColor, including a follow-up check that compares the status to Licensed together with GetLastKnownKey(). The second is BuildStatusText, which returns the owner name and expiry date, the trial days text, or a fallback string. The enum type is being renamed to MachineStatus. The new name probably fits better because the same type also carries Active and Grace values, which another part of the partial class already compares against. So these references have to move with it.

I am keeping this a pure rename of the qualifier. I am not adding an import alias or a shim that keeps the old name alive, because that would leave two names for one type and hide later references that never got updated. I am not touching the Case Else branches, the translated strings, the colours, or the invariant-culture date formatting. Behaviour should be identical; only the type name changes.

Every remaining use of LicenseStatus across the project still needs a search, since other files in MainForm's partial class and possibly elsewhere reference it. The compiler will flag any that are missed. A test should check that the label text and colour for Licensed, Trial and the fallback case are unchanged, that the Licensed-plus-known-key override still applies, and that BuildStatusText returns the same strings as before for each status.